When the Fensatix broadcast mode is on, TcpConnectToIQS does not bring up a market data feed. The worker task registers the user with the feed cache service, but on a "SUCCESS#" reply it does nothing. That path also never stores the IP, port, login request or callbacks, so error replies go to whatever errorCallback an earlier call left, which may be null. After a successful registration, the quick feed should connect to the given address and port with the user's credentials. Callbacks and session state should be set up the same way in both connection modes.

Today TcpConnectToIQS splits on IsBcastFensatix. Only the plain TCP branch records the session. It resets lastiqstime, clears connectPending and loginBuffer, stores LoginRequest, dataOutHandler, errorCallback and reconnectCallback, sets IQSIP and m_HeartbeatPort, and logs the endpoint. Then it calls Connection.ConnectToIQS. The Fensatix branch starts a worker task that registers with the feed cache service and checks the reply. Its "SUCCESS#" arm is empty, so nothing ever connects. The error arms depend on fields this call never set.

I'll move the state setup above the branch so both paths share it, rather than copying it into the Fensatix branch. The worker closure reads IQSIP, m_HeartbeatPort and LoginRequest. Because those are assigned before Task.Factory.StartNew, the task sees this call's values and not stale ones. The TCP branch still calls Connection.ConnectToIQS with the same values, so its behaviour should not change. The note about auto-reconnect ordering for the multicast and UDP entry points still applies as written.

In the success arm I'll take the MarketData singleton, set this object as its event handler, and give it the trimmed IQSIP, m_HeartbeatPort and the flush-old-depth flag. I'll pass the sanitized FEUserName with the fixed "intellect" password and point logging at the application log path. Before calling Connect I'll run Disconnect_FensatixBcast, so a repeat call does not leave an earlier feed session open. The constructor also needs the same singleton, because the add and delete scrip processors must drain their queues into that one handler. The comment there says OnConnect starts them once the feed is up. I still need to check that OnConnect really starts them, and that Disconnect_FensatixBcast is harmless when nothing is connected yet. The logging path may also be empty when the caller has not set it, so that needs checking.

Tests should check three things. First, a "SUCCESS#" reply leads to exactly one Connect on the MarketData instance, with the trimmed address, the port and the sanitized user name. Second, the error replies, such as resSub + "ERROR#DNX#0", reach the Err passed to this call, not an earlier one. Third, loginBuffer and connectPending are cleared in both modes. The TCP path should still connect with the same arguments as before.